The voucher detail view shows the wrong goods amount when a voucher row has no goods value of its own. It subtracts the discount from the total instead of adding it back, so a 1,000,000 total with a 50,000 discount shows 950,000 rather than 1,050,000. The items tab should also reliably show its intended columns (STT, code, name, unit, quantity, unit price, amount) each time a voucher loads.

When `tienHang` is zero and `tongTT` is positive, the code fills in the goods amount as `tongTT - tienCK`. But `tongTT` is the amount payable after the discount, so the pre-discount goods value has to be `tongTT + tienCK`. With the comment's example of 1,000,000 and 50,000 discount, the result should be 1,050,000. I am fixing both the formula and the comment. The guard stays as it is, so a row that already carries `TienCK`/`ChietKhau` and a nonzero goods amount is not touched. A zero discount gives `tienHang` equal to `tongTT`. A test should cover the derived case and the case where the row already has a value.

For `gridItems`, `AutoGenerateColumns` is off, but the grid's column set is never rebuilt before the list is bound to `DataSource`. That probably leaves it with stale or missing columns across reloads. Before binding `itemsWithTotal`, I set `DataSource` to null, clear the columns, and add back `colItemSTT` through `colItemThanhTien` in a fixed order. This is more predictable than leaving whatever columns the grid already has. Each of these columns still needs a look to confirm its `DataPropertyName` matches the item properties. A test should reload two vouchers in a row and check that the column count and order stay the same.